The version check for the scrollbar DLL stores the required version prefix in a local called `star`, a name that says nothing about its purpose. Rename it so the check and its error message read clearly to anyone maintaining this loader.

The constructor gets the module path via CTHBCSUtils.GetModuleFileName. It then reads its FileVersionInfo and throws if FileVersion does not start with "5.0.3.". That prefix sits in a local named `star`, which tells a reader nothing. It looks like a typo or an abbreviation whose meaning is unclear. The value serves as both the StartsWith argument and part of the "Require version ..." message, so a descriptive name helps in both places. I'm choosing strRequiredVersion because it follows the str-prefix convention the file already uses, as with strDll_TUTILSB_. I'll keep it a local rather than promote it to a field, since nothing else here needs it.

This is a pure rename. The prefix value, the null check on version, the comparison and the exception texts all stay exactly as they are, so behaviour doesn't change. I'll replace every use of `star` in this block and make sure no other reference to it remains. No new test is needed beyond confirming the code builds and the existing version-mismatch path still throws the same message.